The Vesper atelier builders hard-code the aisle's centre line as the number -5.2 in dozens of places. This covers the gallery, clock arches, lantern vaults, market stalls, gilded-index shelves, rain lanterns, paving strips, the glass oasis, the rotunda and the puddles. Some builders already use the shared aisle position and others do not. Moving the aisle therefore means hunting down every copy, and a missed one leaves a prop off-centre. Every aisle-relative placement in these rooms should follow the one shared aisle position, so that the layout stays aligned when that position changes.

Today every Vesper room builder in this file writes the aisle's x coordinate inline as -5.2f. It appears directly in the Vector4 given to PlaceScan, ClockArch and LayPaving, and as the base of side offsets: -5.2f + side * 3.08f for the market stalls, + side * 2.54f for the gilded-index shelves, + side * 1.19f for the lantern-vault glows, and similar offsets for the rain lanterns, garden lanterns, apricot stands and puddles. Nearby code already builds positions from AisleX, for example the garden lanterns and briar gate in the abbey rooms. So the codebase already has a named aisle position, and this file simply ignores it.

The need is consistency. The aisle is one design decision, but here it is spread across many independent literals. If anyone moves the corridor, these copies have to be found by searching for a float, and -5.2 is easy to confuse with neighbouring values such as -8.08 or -2.44. A single missed copy leaves an arch or a paving strip sitting beside the walkway instead of on it.

I will replace each -5.2f that means "the aisle centre" with AisleX. I will not introduce a local constant in this file, because a second name for the same value would recreate the problem. I will only touch x components that are the aisle itself or the aisle plus a side offset. Values such as -8.08f, -8.14f, -2.44f and -2.48f are not clean offsets from the aisle. They are probably hand-placed, so they stay as literals. Turning them into AisleX minus something would claim a relationship nobody designed. The y, z and w components, the scales, yaws and heights all stay exactly as they are.

The main thing to check is that AisleX actually equals -5.2. If it holds anything else, this edit moves every prop in these rooms rather than just renaming a number. The market-stall comment states rows at x = -2.12 and -8.28. That is -5.2 ± 3.08, so it stays true only under that value. I will leave the comment as it is but confirm the constant first. The slice loops over 0 and 3, and the -3 slices in the lantern vault, are unaffected because only x changes. The null-unchecked PlaceScan for AtelierGlassOasis keeps its current behaviour, since only its position argument changes.

The same substitution belongs in the other builder files that still carry -5.2f: the astral rooms, the sleeping fountain, the abbey portals and the briar screen. Those files get the same treatment so that no builder keeps a private copy. It is also worth searching the project for any remaining -5.2 that refers to the aisle, for instance in scene mapping or pathing code. Anything left there would drift apart from the rooms if AisleX ever changes.

A test should pin down that the rebuild is a pure refactor. Build each affected room (gallery, lantern vault, last market, gilded index, apricot tree, meridian, hourglass, rotunda and the rest) and record every placement's name, position, scale, yaw and height. The records should be identical to before. A second check could change AisleX temporarily and assert that every aisle-relative placement shifts by the same amount, while the hand-placed props at fixed x stay where they are.